In the A7 post-auto-tuning view, the EEPROM write dialog gets the Basic parameter scope whenever maker mode is off. The wanted behaviour is for a non-maker user to get the User scope, so the parameters written match the user-facing set. Maker mode should still write everything.

Right now the command builds a WriteEepromDialogVm for SelectedAmp. It picks ParameterScope.All when WelvarexManager.Instance.IsMakerMode is true and ParameterScope.Basic when it is false. The comment says non-maker mode writes only the "basic scope". Another A7PostAutoTuning view model builds its WriteEepromDialogVm with ParameterScope.User in the non-maker branch. This spot is probably just out of step with that. I only change the non-maker branch to User and keep All for maker mode. Rewriting the maker-mode check or pulling the scope choice into a shared helper is beyond this fix.

The comment above the call still mentions the "basic scope". It needs updating to say User, or it will be wrong. I also need to check that ParameterScope still has a Basic member and whether anything else uses it. A test should confirm that a non-maker session opens the dialog with the User scope and a maker session still opens it with All.